Converting a DataType of Object back to the kernel type currently yields NoValue, even though the kernel's Object type converts forward to Object. An Object value therefore cannot round-trip between the kernel and Intent types. Make Object convert back to the kernel's Object type.

The kernel-to-Intent mapping already turns Kernel.DataType.Object into DataType.Object, and a comment there admits that the reverse does not hold. ToIntent's switch has no Object case. It falls through to the trailing return of Kernel.DataType.NoValue, which is only meant for values outside the listed members. Anything that converts an Object type back to the kernel silently loses it as NoValue. The fix is simply the missing case. I don't want to reshape the fallthrough into a default that throws, because that fallback deliberately handles arbitrary integers cast into the enum, and that behaviour should stay.

Both comments need updating. The one on the forward mapping should say Object now round-trips. The one on the fallback should no longer list Object as a reason for reaching it. A test should convert Kernel.DataType.Object to Intent and back and assert the result is Kernel.DataType.Object. It should also check that an out-of-range cast value still returns NoValue.